The copy pre-approval prompt can only be raised from inside the background copy job, which hands it off to the UI thread. Other parts of the app that already run on the UI thread, such as the main window's menu actions, also need to ask for the same approval before they act. They also need to see how the approval dialog ended, not only a yes or no. The prompt and its "only when the setting is exactly 1" rule should be reusable from either thread, with copy behaviour unchanged.

Today ProcessPreApproval is private and takes no arguments. Its one caller is the copy path, which calls it once just before the real copy. When approval is required, it builds the FormPreApproval inside a MethodInvoker and always sends that through m_Form1.DoWorkOnUIThread, because it assumes it is on the worker. The form is a local that is disposed inside the delegate, so the caller only gets back the Cancel-or-not result that ends up in boolReturn.

I'll make the method public and add a flag, boolOnWorkerThread_in. The delegate is built once and named. When the flag is true it goes through DoWorkOnUIThread as before. When the flag is false it is invoked directly, because the caller is already on the UI thread. I would rather not send a UI-thread call back through the marshalling helper, since I haven't checked how DoWorkOnUIThread behaves when it is called from the UI thread itself; a direct call is the plain choice. The existing copy call site passes true, so its behaviour stays the same.

The form moves from a local into a public field, m_FormPreApproval, so a caller can read things like ApprovalState after the dialog closes. Form1 already reads ApprovalState after Dispose for the launch approval, so I expect that to work here too. The field's comment says it is null when no approval was asked. I still need to check that nothing leaves a stale form in it from an earlier call. Tests should show that passing false from the UI thread shows the dialog and returns its result straight away, that the worker path still marshals, and that Cancel still makes the method return false.